The exported files have several faults. Each .ics file writes its UID as "UID : value", which calendar clients do not read as a valid property. Every event gets a CATEGORIES line even when it has no category. In Migration.csv, any subject that contains a comma spills into extra columns. The export also fails when the calendar documents, views or attachments it handles are ordinary .NET objects rather than COM objects, because it always tries to release them as COM objects. I want clean iCalendar output, a CSV that parses correctly, and an export that runs against either kind of object.

The export loop walks calendar documents and always passes them to Marshal.ReleaseComObject when it is done. This happens for prevCalDoc, _DocCalendar, _CalendarView, p_DocCalendar in a finally block, and the embedded attachment f_objNotesEmbAttachfile. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper. When the Notes objects are managed implementations, which is probably how the new export tests drive the form, the first release aborts the whole run. I also don't want the releases dropped, because against real Notes they free the COM references while the loop runs.

So I keep every release but guard each one with Marshal.IsComObject. Real COM objects are still released at the same points, and managed objects are simply left to the GC. The existing null checks stay, with IsComObject added next to them. The prevCalDoc release sits inside the loop and has no null check today; I'm adding only the IsComObject guard there. IsComObject throws ArgumentNullException for null, so if that site can see null, the guard does not cover it. After the guard, the variables are still set to null as they are now.

The CSV writer in the duplicate-entry path builds each row as Appunid + "," + subject. The header "Appunid,Subject" stays as it is. A subject like "Planning, moved" becomes three columns. I'll quote the subject the usual CSV way: wrap it in double quotes and double any quotes inside it. I'm concatenating the subject onto "" before calling Replace so a null subject gives "" instead of throwing. Appunid stays unquoted, which is fine as long as UNIDs never contain commas or quotes. I'm not quoting both fields, so the file keeps its current shape for anyone already reading it.

In the ICS body, strCategory is set to "CATEGORIES:" plus the category text and CRLF, but only inside a condition that checks the category. The next statement ignores strCategory and always appends "CATEGORIES:" plus the raw text, so events without categories get a bare "CATEGORIES:" line. The fix is to append strCategory itself. I still need to confirm that strCategory starts as an empty string before that block; if it started as null, concatenation would still give nothing, but I want that to be deliberate.

The UID line is written as "UID : " with spaces around the colon, which is not a valid property name and value separator. It becomes "UID:" plus ApptUNID. The existing comment still holds: UIDs can be empty for entries that have no ApptUNID, and I'm leaving that behaviour alone here.

The tests should pin down the following. A holiday entry's .ics contains "\r\nUID:A1\r\n" and no CATEGORIES at all. A multi-valued category such as Work, empty, Plans produces "CATEGORIES:Work,Plans". Migration.csv holds a comma-bearing subject in a single quoted field, and a subject with an embedded quote has that quote doubled. Finally, a full export over non-COM documents finishes and writes one .ics per entry plus Migration.csv, which shows that none of the release sites throw.